The installation and system tab presenters record each item's diagnostic result in an itemDiagnosticStatus array. The main presenter reads those slots back through a separate set of item enums when it assembles the overall result. Two index vocabularies describe the same slots, so a mismatch can quietly report one check's result under another. The presenters also disagree on when to blank the summaries: one tests for a "Stop" run state, the other for "Ready". I want one naming for the installation and system item slots, shared by writer and reader. Summaries should be cleared consistently when diagnostics have never run.

The installation presenter blanks DBSummary, WPTSummary and the other summaries only when CurrentRunState equals RunState.Stop. The system presenter does the same only when it equals RunState.Ready. These are two different meanings of "nothing to show yet". Each result handler stores its Diagnostic_Result at itemDiagnosticStatus[(int)Tab_Installation.DBDiagnostic], WPTTallyDiagnostic, RWALTallyDiagnostic and DUPDiagnostic. The main presenter's SetInstallationResultData reads the same array through Installation_Item_Diagnostics.InstallationDiagnostic_Database and its siblings, so correctness depends on two enums keeping the same integer order. That coupling is the real problem.

I'll make Tab_Installation, with the short members DB, WPT, RWAL and DUP, the single index for both writing and reading. I'll treat Tab_System (HOP, Failed, WPT, RSSI, SW, FW) and Tab_Server the same way. I could instead keep the Installation_Item_Diagnostics family and drop the tab enum, but the tab enum already drives the presenters. The new business-logic InstallationDiagnostic also keeps its sub-diagnostics "in Tab_Installation order", so that enum is the natural anchor. For run state, both presenters will test Diagnostic_Run_Status.NeverRun. Summaries are then cleared only before any run, not on stop or ready.

The int casts index straight into the array, so the enum's order and count must match the array's size and the order in which InstallationDiagnostic adds DBDiagnostic, WPTTallyDiagnostic, RWALTallyDiagnostic and DUPDiagnostic. That alignment needs checking. Every other place that still uses the old enum members or RunState has to move over, including the server presenter and the view code. A test should write each result through a presenter and confirm that SetInstallationResultData, and its server counterpart, pick up the same value for the same item. Another test should confirm that summaries are empty only in the never-run state.